The view model that lists driver installs, and the install manager that builds it, hold the shared main-page buttons view model under the misspelled name "manMainpageButtonsVm". The stray "man" prefix makes the field and parameters hard to read. It also makes them hard to search for next to the other code that refers to the main-page buttons. Rename them consistently to the plain, correct name in both classes. Behaviour must not change at all: button enabling and disabling, the install count, and the pending-install setting must work exactly as they do today.

InstallDriverListVM takes a MainpageButtonsVM in its constructor and keeps it in a private readonly field called _manMainpageButtonsVm. It uses that field in a few places. While any item is Installing or Queued, it calls SetStatus(false). After an install completes and nothing is installing or queued, it calls SetStatus(true). In UpdateDriverInstallingCount it sets InstallCount to the number of installing items, adds the number of queued ones, and writes the pending-install setting through SettingsRepository when the count is above zero. InstallManagerVM receives the same object under a parameter also named manMainpageButtonsVm and passes it straight through. The "man" prefix has no clear meaning and reads like a typo. That is the whole problem: the name, not the behaviour.

I'll rename the field to _mainpageButtonsVm and the constructor parameter to mainpageButtonsVm in InstallDriverListVM, and rename the matching parameter in InstallManagerVM. I'm considering only a pure rename. The counting logic does two separate assignments to InstallCount, which probably raise change notification twice. Folding them into one expression is tempting, but it would alter what observers see and doesn't belong in a naming cleanup. The comments with "Dowloads" and "thr" are tempting too, but I'll leave them so the change stays strictly an identifier rename.

Both constructors are positional. Callers that pass arguments by position are unaffected. Any caller that uses a named argument such as manMainpageButtonsVm: would stop compiling, so I still need to search the project for that spelling, including tests and any DI registration that might bind parameters by name. The field is private, so nothing outside the class can depend on its name. Reflection-based access to the field is unlikely, but a quick search for the old string settles it. The rename must touch every use, and the compiler will catch any I miss because the old field will no longer exist.

A test should pin down that behaviour is unchanged. With one item Installing and three Queued, the buttons view model should show an InstallCount of four. SetStatus(false) should be called while work is active, and SetStatus(true) once everything has left the Installing and Queued states. Constructing InstallManagerVM should hand its buttons view model to the InstallDriverListVM it creates.